The field calibration view models are hard to read and produce avoidable compiler warnings. Retry counters are called `error` even though they count remaining attempts. Locals have vague names like `work`, `store` and `remember`, or shadow properties, as the `Gain`/`Offset` locals do. Some variables are never used: `comSuccessful`, the caught exceptions `x` and `z`, and a `WaitCursor` handle. There are also redundant casts. I want these names to say what the values mean and the dead variables and casts gone, so later fixes to calibration and retry logic are easier to review. Runtime behaviour must not change.

The retry loops in `SetEmissivity`, `WriteFieldCalibration` and `HasFieldCalibrationData` all start a counter called `error` at 3. They decrement it on a `TimeoutException` or on a reply that does not parse, and they stop when it reaches 0 or the token is cancelled. The name suggests an error code or an error count, not a budget of attempts. I'll rename it to `attemptsLeft` in all three places so the `> 0` loop condition reads naturally. `SetEmissivity` also declares `bool comSuccessful = true` and never reads it, so it goes.

In the polling loop, `catch (TimeoutException x)` and `catch (Exception z)` bind variables nobody uses. Dropping the identifiers removes the warnings. The catch bodies stay as they are: the timeout branch still decrements `failedResponses`, and the general branch still stops polling quietly. In `ShowDialog`, the result of `NavTool.Next()` is called `work`, but the comment above it talks about a first page. `firstPage` matches that. The sibling view model uses the same idea when it keeps `NavTool[0]` and rebuilds the rest, so I'll use `firstPage` there too instead of `store`. That way the two spots read alike.

In the constructor, `hasOneColorModeCommands` ends with an explicit `(bool)` cast on the `OneColorTempTopBand` lookup. `TemperatureCommandDec` is tested directly in an `if`, so the type clearly has a boolean conversion. The cast can only be dropped if that conversion is implicit. If it is explicit only, the `&&` chain will not compile. I need to confirm this on `CommandDeclaration` before I remove the cast. I'll keep a shortened comment saying the expression relies on that conversion, so the next reader does not "fix" it back into a null check with different semantics. I'm not switching it to `!= null`: that would quietly assume the conversion means non-null, and this is meant to be a pure rename pass.

The other field calibration files have the same kind of noise, and they need the same treatment. The backing field `_calibrationNeeded` sits behind `ResetNeeded` and should be `_resetNeeded`. A `using (var wc = new WaitCursor())` never touches `wc`. `getValidationViewModel` puts the result in a local and returns it on the next line. The cloned serial configuration called `remember` is actually the working copy; the original is what `Dispose` restores. In `onePoint`, the parameters `currentbase`/`currentset` should be `nominalCurrent`/`measuredCurrent`, matching the comment about nominal versus measured. The task lambda declares locals `Gain` and `Offset` that shadow the properties of the same name, so that lambda gets `storedGain`/`storedOffset`. An `(ICommunication)com` cast passed to `CreateTaskObject` is probably redundant and can go if it still compiles.

Edge cases are mostly about not changing meaning by accident. Each retry loop must still allow exactly three attempts. Cancellation must still exit early. A non-timeout exception must still propagate from `SetEmissivity`. The exact floating-point comparisons `gain != 1.0 || offset != 0.0` stay as they are. In the shadowing fix I must rename every use inside the lambda, or the comparison would silently read the properties instead of the device values.

Tests should pin down behaviour rather than names. With a fake `com` that times out twice and then answers, `SetEmissivity` and `WriteFieldCalibration` still succeed. With three timeouts they return false. `HasFieldCalibrationData` reports true only when the stored gain or offset differs from 1 and 0. The build should also come out free of the unused-variable warnings for these files.